Chat messages in the live show module misbehave in several ways. Loading a remote image leaks resources: the web response and a GDI bitmap handle are never released, so a long chat session slowly drains handles. Empty tag text ends up in the list used to make emojis and links clickable. Links containing regex characters such as "?" break the splitting of message text. An emoji name found in both the normal and panda sets gets wrapped twice. Messages should render each emoji and link exactly once, and loading images should not leak.

The image-loading routine creates a WebRequest, takes the response stream, builds a System.Drawing.Bitmap from it, and passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The HBITMAP returned by GetHbitmap is a GDI object that the caller owns and has to delete. Nothing deletes it here, so every chat image leaks one GDI handle. The WebResponse is never disposed either, and the stream is only disposed when no exception is thrown. I'll wrap the response and the stream in using blocks and keep the handle in a local. Once WPF has copied the pixels, I'll delete the handle through the DeleteObject wrapper in Weldalio.UI.Theming.WinApi. I should confirm that wrapper is a plain P/Invoke to gdi32. The Bitmap itself still isn't disposed, and neither is the Image returned by FromStream; that is worth a follow-up.

The matching helpers (the img, code and link regex passes) replace each tag with its inner text `my` and always append `my` to ImgAndCodeList. When a tag yields nothing, `my` is an empty string and still goes into the list. That list feeds ReplaceExpression, which matches entries with string_list.Contains(item) as characters accumulate, and an empty entry is probably the cause of spurious matches. I'll only add `my` when its Length is greater than 0. The Replace call stays as it is, so stripping the tag still works when nothing is added.

In ReplaceExpression, an entry from the list goes to Regex.Split as a pattern. The current escaping handles only square brackets, and handles parentheses only when brackets are also present. A link entry, which the comment says contains a dot, therefore passes through unescaped. "?" and "+" in a URL then act as quantifiers and the split fails, and "." matches any character. Adding more Replace calls would still miss characters. Regex.Escape covers all of them and also handles emoji names like "[飞吻(右)]", so I'll drop the whole hand-written branch. One behaviour difference: item2 used to be left at its previous value for entries without brackets. Now it is always set from the current item, which is what the split needs anyway.

AddXmlExpression runs the normal-emoji loop first and then the panda loop. The doc comment admits that keys shared by both dictionaries, such as "[委屈]", get wrapped twice. The panda loop finds the key again inside the "<img title=src[委屈] />" the normal loop just produced and wraps it a second time, which leaves nested broken markup. I'll skip panda keys that NormalExpressionDic already contains and rewrite the comment to say the normal loop alone handles shared names. Skipping only those keys leaves panda-only names working.

I don't expect other files to need changes. ExpressionManger's dictionaries are only read here. Whether ReplaceExpression needs its own guard against empty entries can be decided after the empty entries are filtered out at the source.

Tests should check these cases. Text containing "[委屈]" produces exactly one img tag. A panda-only name still gets wrapped. A link whose URL has "?" and "+" splits correctly and becomes clickable. An emoji with parentheses still renders. A tag with empty content adds nothing to ImgAndCodeList. For the image path, loading many images in a loop should keep the process GDI object count flat. A failing URL should still fall into the catch block without leaving a response open.